The wrapper and formatter `Deserialize` methods for `SlowAction.Data` no longer line up with the MemoryPack signatures they implement or override, so the project won't build cleanly against the library. They need to match the library's declarations exactly, as the sibling action and selector wrappers should too, so the build succeeds. The existing header-count handling must keep working exactly as it does now.

In this file, three methods take the target as a plain `ref` parameter: the static `Deserialize` on `Beyond_Gameplay_Core_SlowAction_DataForMemoryPack`, the override in the formatter for `SlowAction.Data`, and the override in `Beyond_Gameplay_Core_SlowAction_DataForMemoryPackFormatter`. The MemoryPack API these target probably declares the value parameter as `scoped ref T?`, both on `MemoryPackFormatter<T>.Deserialize` and on the static member the packable interface expects. C# treats scoped-ness as part of an override's signature, so the overrides no longer match and the static method may not satisfy the interface. The fix is to mark each value parameter `scoped ref`. I won't try to loosen the base signature or wrap the calls some other way, because the library owns those declarations. Marking the parameter scoped only promises the ref won't escape the method. None of these bodies store it anywhere: they read the object header and check the count. So the body logic stays as it is, including the rule that only a count of 1 is accepted and anything else throws.

The same edit is needed across the sibling wrappers, such as RandomAction, BlowOffEnemyAction, StoreAttributeValue and the Selector finders, so the whole set compiles together. One thing still needs a look: callers that forward `ref value` into the static method, as the StoreAttributeValue formatter does. Passing a ref on into a scoped parameter should be fine. A test should show that the project builds, that a count of 1 round-trips without touching the value, and that any other count still throws.